When the dog's knife-strike animation grabs the player, the view is supposed to be lifted smoothly to the hold point before the blood fades in and the game moves to the "you die" ending. Today the grab happens, but the view is never lifted, so the death sequence looks wrong. If the lift were wired up as it stands, it would also jump straight to the target instead of rising over the configured fade time. The lift should rise smoothly and finish exactly at the target. The knife-strike ending path needs a regression test, alongside the existing canon-ending test.

In DogAttackTrigger the grab handler moves RestrictPoint to the current camera eye position and sets IKcontroller.Grabbed to true, and then it stops. There is a PickUp coroutine that is meant to carry the restriction point up to TargetPoint, but nothing ever starts it. So the hands grab, but the head stays where it was. Inside PickUp, the loop also assigns TargetPoint.position to RestrictPoint on every frame, so the elapsed-time bookkeeping and the clamped lerpaderp factor are computed and never used.

The fix has two parts. First, start PickUp from the grab handler, straight after the flag is set. That way the lift always follows the grab, and nothing else has to remember to trigger it. Second, make each step lerp from currentHeight toward TargetPoint.position by lerpaderp. I could drive the lift from an Update check on Grabbed, but the coroutine already holds the timing logic and only needs to be started. Snapping the point would make the camera jump, and the fadeTime field exists precisely to avoid that. Because lerpaderp is clamped to 0..1, the last step lands exactly on the target, so a test can expect an exact position rather than an approximate one. currentHeight is probably captured at the start of PickUp, after the handler has set RestrictPoint to the eye. I should confirm that, so the rise starts from the eye and not from some stale value.

The existing canon-ending test begins with a fixed sequence of looks. The player looks down, then at the first midnight audio actor until hearThrob plays, then waits until the boss's Animated child stands at (3, 0, 6), then looks at the second actor. The knife-strike test needs the same build-up, so I will pull that sequence into a shared static helper that takes the director and the head. The canon test then keeps its own assertions on thingMusic and dogHealth after calling it.

The new test runs on EASY and builds the grab rig around the boss's Animated object. It keeps Animated inactive while it adds SendKillMessage and DogAttackTrigger and fills in their references, so their startup runs with every field already set. It also wires in several other pieces. There is a RestrictHeadMovement rig with the head parented under it, a RestrictPoint, and a Lifted target at (0, 1, 0) with fadeTime set to 1. There is a HandIKController on a FullBodyBipedIK object with a knife target, and a BloodFader mesh renderer with a material. After the shared looks, dogHealth should still be 100, because no bat hits land in this test.

I then send Attacking and KnifeStrike to the animated object and run the engine for 2 seconds, which is comfortably past the 1-second fade. The test should pin down the following at that point: the hands report Grabbed, RestrictPoint sits exactly at (0, 1, 0), and the head's height is 1 to three decimal places, which shows that RestrictHeadMovement followed the lifted point. It should also check that HeadKnife is active and thingMusic has stopped. After a further 4.5 seconds, the blood material's _Opacity should be 1 and the loader's next scene should be Cinematic_Ending_YouDie, with no script errors.

One edge case is that PickUp yields on WaitForEndOfFrame. I am relying on the test engine host to resume those yields as it steps time. If it does not, the position assertion will catch that.